The registration settings grid control works, but its code is hard to read. Nearly every line is cluttered with redundant casts: delegates wrapped in explicit handler types, values cast to `object` before `Equals` or `SetRowCellValue`, collections cast to `IEnumerable` before `foreach`, and new dictionaries cast to their own interface. Local names are also inconsistent: one status-items method calls its range `confirmation` and another returns a plain `dictionary`. I'd like this file tidied into ordinary, idiomatic C# with consistent names, so it is easier to maintain. What the grid shows and does must not change at all.

The control wires `CellValueChanged` to raise `bean.FieldStatusChanged` and binds the grid to `RegistrationSettingsFields`. It builds per-row dictionaries for the registration and profile combo editors, and keeps the email row consistent when email activation is switched on. All of that logic is sound. The trouble is noise. Lambdas are wrapped in `(CellValueChangedEventHandler)` and `(EventHandler)`. A `Dictionary` is cast to the `IDictionary` it already implements. `ICollection` values are cast to `IEnumerable` just to be enumerated. Arguments are boxed to `object` by hand when the compiler would do it implicitly. The editor is also cast to `RepositoryItem` to reach `ReadOnly` and `EditValueChanged`.

My plan is a pure readability pass. I drop every cast the compiler can infer and leave the control flow alone. Lambdas convert to the event's delegate type on their own. `DataSource` and `SetRowCellValue` take `object`, so the argument converts implicitly. `foreach` works directly on an `ICollection`. I also rename locals for consistency. In `CreateEmailRegistrationStatusItems` the range becomes `registrationStatusesRange`, matching its sibling. In `CreateEmailProfileStatusItems` the result becomes `profileStatusItems`, matching `CreateProfileStatusItems`. I could go further and fold the two near-identical registration-items methods into one helper, since the code clearly suggests it. But that changes structure rather than style, and I'd rather keep this pass trivially reviewable.

The casts that need real thought are the `(object)` ones in front of `Equals`. Removing them in `key.Equals(optional)` and `registrationStatus.Equals(this.requiredItem)` can change overload resolution. If `BLBaseGUID` or `ComboDictionaryItem<BLBaseGUID>` declares a typed `Equals` overload, the call now binds to that overload instead of `Equals(object)`. I need to check that any such overload agrees with the object version. The existing `rowCellValue.Key.Equals(registrationFieldStatus.Optional)` in `gridView_CellValueChanging` already calls without a cast, which suggests they do. In `gridView_CellValueChanging` itself, `e.Value` is `object`, so that call resolves to `Equals(object)` either way.

The editor casts need similar care. `editor.ReadOnly` and `editor.EditValueChanged` now resolve against the editor's own static type rather than `RepositoryItem`. If that type hid either member with `new`, behaviour would shift. That probably isn't the case for the DevExpress combo repository item, but it still needs a look. In the same way, returning `this.CreateEditor(...)` into `e.RepositoryItem` without a cast relies on the editor type deriving from `RepositoryItem`. The compiler will confirm that.

Nothing outside this file should need to change, because no signatures move. I'll leave the `((ColumnView) this.gridView)` and `((BaseView) this.gridView)` casts in place for now. Whether they are redundant depends on the declared type of `gridView`, and I don't want to widen the pass on a guess.

Tests should pin down that behaviour is identical. `CreateProfileStatusItems` should leave out Optional only when the row's registration status equals `requiredItem`. The email profile items should contain just NotEditable when confirmation is disabled, and throw `TorsatraException` when NotEditable is missing from the dictionary. When confirmation is enabled, the email items should follow `ProfileStatusesRangeForEmailConfirmation`. Setting a registration cell to `requiredItem` should move an Optional profile value to `requiredItem` when the range allows it. Enabling email activation should set the email row to `requiredItem` / `notEditableItem`. Editing any cell should still raise `FieldStatusChanged`.